The stock statistics report pages no longer build. The shared helpers for configuration, date null-handling and database access (Config, DBHelper) now sit in a top-level `Comm` namespace, not under `JALSALIA`. The provider input/return detail report still reaches them through the old nested path, so it fails to compile, and so does a sibling report in the same area. Please bring these references in line with where the helpers now live. The reports must keep running exactly the same queries and returning the same rows, because users reconcile supplier accounts against them.

This report method builds one SQL string that unions rows from stock_InputDetail with negated rows from Stock_ExitOutDetail. The filters depend on IsCx, ProjectID and StockID. Every branch puts the begin and end dates into Datediff clauses through `JALSALIA.Comm.Config.NullProcess(JALSALIA.Comm.Config.DataType.日期, ...)`. The query runs through `JALSALIA.Comm.DBHelper.ReadData` on a connection from `JALSALIA.Comm.DBHelper.CreateDataConnection(JALSALIA.Comm.Config.JALSALIAApplicationConnectString)`. An earlier query, strSql1, goes through the same helper path.

The problem is only name resolution. The helper types are now reached as plain `Comm.Config`. Other code shows this: a new code-generation helper has `using Comm;` and calls `Config.Stock_InputPreCode` and similar members, and the new `JALSALIA.Dictionary` class opens its connection with `Comm.Config.JALSALIAApplicationConnectString`. With no `JALSALIA.Comm` namespace left, every fully qualified `JALSALIA.Comm.*` reference here fails to compile.

I'm dropping the `JALSALIA.` prefix and writing `Comm.Config` and `Comm.DBHelper` at each call site. I could add a `using Comm;` and write bare `Config`, but that would put another `Config` name into scope in a file inside `JALSALIA.MeterialManage.Web.Stat`, and I'd rather not risk ambiguity. I could write `global::Comm`, which is more robust but noisier. The sibling report in the same namespace gets the same `Comm.`-prefixed edit, and keeping the two files in the same form makes them easier to compare. Inside `JALSALIA.MeterialManage.Web.Stat`, C# looks up `Comm` in each enclosing namespace first and then at global scope. So this binds to the top-level namespace only if nothing called `Comm` is defined under `JALSALIA`, `JALSALIA.MeterialManage`, `JALSALIA.MeterialManage.Web`, or the Stat namespace itself. I need to check that before relying on the short form.

Behaviour has to stay the same. I'm not touching the SQL text, the order of concatenation, the branch conditions, or the ds1 null/row-count check. Only the qualifier in front of each helper call changes. I also need to confirm that the relocated `Config` still has `NullProcess` with the same signature and a `DataType` enum with the `日期` member. `JALSALIAApplicationConnectString` is clearly still on `Comm.Config`. `DBHelper.ReadData` and `CreateDataConnection` are probably still available under `Comm.DBHelper` with the same signatures, but I should check. If NullProcess's date formatting changed during the move, the Datediff bounds would move silently, and that is the riskiest edge case here.

This file isn't the only one affected. The sibling Stat report needs the same treatment in all of its project and depot branches. Any other page under the `JALSALIA.*` namespaces that still writes `JALSALIA.Comm` will break the same way, so I'll search the solution for that string instead of waiting on build errors one file at a time. The new `JALSALIA.Dictionary` class is also worth a look: in files under `JALSALIA.*` namespaces that use `System.Collections.Generic`, a bare `Dictionary` reference may now bind to it instead of the generic collection.

For verification, the project has to compile cleanly with no remaining `JALSALIA.Comm` references. The behavioural check is that, for fixed ProviderID, ProjectID or StockID, IsCx and a date range, the generated strSql is byte-for-byte the same as before, and the report writes the same rows starting at BeginRow. I'd pin down one case per branch: IsCx zero with a project, with a depot, and with neither, plus the non-zero IsCx variants that exclude reversed inputs and exit outputs. I'd also include one case with an empty BeginDate or EndDate so the NullProcess fallback is exercised.